On the goods-exit form, when the user confirms a send and the database refuses the insert, the error leaves the shared connection open. An example is a quantity typed as words instead of a number. Every later attempt then fails, because opening an already-open connection throws. The user cannot correct the quantity and try again without restarting. A refused insert should still surface its error, but the form must stay usable. Correcting the value and sending again should then record the exit normally.

The form keeps one static SqlConnection, conn, shared by every instance. In btninsert_Click, conn.Open() runs before the confirmation MessageBox. After a Yes, cmd.ExecuteNonQuery() runs, and on a result of 1 the sematnext table adapter refills and the grid is rebound. Then conn.Close() runs, whatever the answer. If ExecuteNonQuery throws, for example a SqlException from the server rejecting a non-numeric meghdar, the Close is skipped. The connection stays open, and the next Open throws. That is the whole cause.

The smallest fix is to wrap everything after conn.Open() in try/finally and close the connection in the finally. This covers the No answer, a successful insert, and a thrown exception alike. I considered a using block, but conn is static and shared, so disposing it would break every later click. I also considered catching the exception and showing a message, but that changes how errors reach the user. The test expects the SqlException to propagate. The comment on conn also needs updating, since it currently describes the leak as expected behaviour. cmd.Parameters.Clear() still sits after the finally, so when an exception is thrown the parameters are probably not cleared. I still need to check whether the handler adds them again each click without clearing first. If it does, the retry could fail on duplicate parameter names, and then the clear belongs in the finally too.

The test types a word such as "هفت" into meghdarTextBox, answers Yes, and asserts that clicking btninsert throws SqlException. It then types 7, answers Yes, and clicks again. That second click must succeed, which shows the connection was closed after the failure.